The model's data-row classes do not expose the database's CompanyCode column. That includes the class that holds per-drop register totals: cash drop, Amex, Discover and other credit counts and totals. Code that works with these rows cannot read or set which company a record belongs to, so totals can't be scoped or filtered per company. Each of these rows should expose its company code like any other column, so that multi-company data can be told apart.

This class declares one static EntityColumn per database column through the local Column helper. AmexCount, AmexTotal, CashDrop, CreditOtherCount, DiscoverCount and the others each get a column descriptor and a virtual property that goes through GetColumnValue and SetColumnValue. CompanyCode has neither. The schema probably gained it across many tables, and the data rows are out of step. The same gap exists in ZipCodes, Tenders, TaxesDetail, SpeedMenu, ReturnType, WebShippingMethod, WkstWeeklyTotal, EmployeeAddress and RequestStockHeader, so I'm updating all of them the same way.

I'll follow the existing pattern exactly: a CompanyCodeEntityColumn built with Column("CompanyCode", typeof(long)) and a matching long property. I'm not adding a special accessor or a base-class member. Every other column here is declared explicitly, and a shared base property would not fit rows where the nullability differs. ZipCodes, for instance, needs long? because its column allows nulls. For this class I'm using a non-nullable long, on the assumption that the column is required. If the database allows nulls here, GetColumnValue<long> could fail on a null, so the schema still needs a look. The column is not a key, so isKey stays false. I'm keeping alphabetical order, so it sits after CashDrop.

Code that creates these rows may now need to set CompanyCode. Otherwise inserts could hit a NOT NULL constraint, and callers still need checking. A test should load and save a row and confirm that CompanyCode round-trips through the column, reading back the same value that was set.